In the template setup, the image shared by the jump FROM and TO connector templates sits in a local variable named "immmm". The name says nothing about what it holds, which makes the code harder to read and maintain. It should get a descriptive name, and behaviour must not change.

Right now the template list setup loads Properties.Resources.jumpAddr into a local called immmm. That local is then passed to InitialTemplate for two templates: the output FROM connector (DalvaZa.PGCmpntOutputJumpFrom) and the input TO connector (DalvaZa.PGCmpntInputJumpTo). Both templates are meant to share the same jump-address image. The name immmm hides that intent, so a reader has to look up the assignment to see what is being reused. I want to rename it jumpAddrImage, after the resource it holds.

This is purely a rename inside one method, so I only need to update the declaration and its two uses. I am keeping one shared local and not reading the resource at each call, because that keeps both templates on exactly the same image as today. The second TO connector further down probably needs a look to see whether it also uses this image. No test should change. The templates should build with the same images as before.